When the game boots, the persistent objects include the game controller, its loading screen and the sound manager, but there is no analytics manager and no ad manager. Any feature that reports events or offers rewarded videos has nothing to talk to. These include doubling scrap, resetting or recovering scrap, the daily gift, level start, scrap boost and scrap magnet. Both managers should exist and be configured when the game starts.

This method creates the GameController with its inactive LoadingScreen, and then the SoundManager with its SFX and Music sources. Nothing here creates an s_AnalyticsManager or an s_AdManager. Code that reaches for either one, probably the menu map, shop or energy screens that are being built alongside, would find nothing. The boot scene is the right place for them because these are process-wide services like the sound manager, not parts of the map.

I will build both with Build.Obj and configure the ad manager inline through Add's initializer, the same way the map code sets up s_EnergyManager. Setting the fields in code rather than leaving component defaults keeps the configuration visible. The ad manager uses both Unity Ads and Chartboost. Each rewarded feature gets its own zone id. The daily gift gets a 1440-minute cooldown, and scrap recover, scrap boost and scrap magnet get 30 minutes each. Tests should check that both managers exist after boot, that the zone ids and cooldowns hold these values, and that booting raises no exceptions.